The dress shop view is hard to read because its price-totalling and outfit-swapping code uses throwaway names. The cart total uses n1 and n2. Both purchase-confirmation paths, for attire and for faces, use n1 and n2 again but with a different meaning. The skirt/top exclusion logic uses dress1, dress2 and dress3. Readers keep having to work out which number is the list price, which is the payable amount, and which is diamonds versus gold. I want these names to say what they hold, with no change in behaviour, so future edits to pricing and outfit rules are less error-prone.

ChangeCartNum walks buyGoods and builds two running sums. The first adds BuySprice for every item. The second adds SpeciaPrice when IsSpecial == 1 and BuySprice otherwise. The Sum label shows the second sum. Sum_Ori is activated, with the first sum wrapped in [s] tags, only when the two differ. BuyDress and the face-purchase alert also keep two sums, but there the split is by currency: BuyType == 2 goes into one and everything else into the other, each at the special price when there is one. Every one of these is named n1 and n2. The summary comment above BuyDress even has to explain that n1 is diamonds and n2 is gold. That is the real problem: the same two names mean "list vs payable" in one method and "diamonds vs gold" in the next two.

I am renaming rather than extracting a shared totalling helper. A helper is tempting, because BuyDress and the face alert both compute per-currency totals the same way. But ChangeCartNum sums along a different axis, and pulling the shared part out would change the shape of three methods for a readability task. Plain renames keep the risk close to zero. I am choosing listTotal and payTotal for the cart, and diamonds and gold for the per-currency sums. The summary comments need updating to match: the cart one refers to the new names, and the BuyDress one no longer needs to map n1 and n2 to currencies.

The outfit-exclusion block has the same issue. When a 2002 item is put on, it looks up the worn 2003 and the worn 2004 item in DressCloneData. When a 2003 or 2004 item is put on, it looks up the worn 2002 item. Each one it finds is un-flagged, its Selected marker is hidden, it is swapped off the DR and UL models, and AddWearInfo(..., 0) is recorded for it. The nearby comment says skirts and tops do not coexist. So 2002 is probably the dress or skirt, 2003 the top and 2004 the bottom. I am naming them wornDress, wornTop and wornBottom. That mapping is my reading of the type codes, and it should be checked against wherever those codes are defined.

Three places also build a throwaway EventDelegate dd and immediately add it to onClicks before executing: the attire shop, the face shop and the attire player button setup. Constructing the delegate inside the Add call drops a meaningless name without changing order or behaviour.

The edge cases are only about not disturbing semantics. The comparison for showing the struck-through total must stay an inequality test in both places. The face alert's label must still show diamonds when they are positive and fall back to gold otherwise, and the diamond icon must still be chosen only when diamonds > 0. The confirmation string must still join the two currencies with a comma only when both are positive. The renames are all local variables, so nothing outside this class is affected.

A test should pin down the cart example from the comment: one item at 100 with special price 80, plus one at 50, gives a Sum of 130 and a visible Sum_Ori of "[s]150[/s]". With no special items, Sum_Ori is hidden. A diamond item at 30 plus a gold item at 200 yields a confirmation containing "30 钻石,200 金币". Equipping a 2002 item while a 2003 and a 2004 item are worn clears both and records two zero-wear entries.